Many catch blocks in the Contabilidad code copy the caught exception into a second local (named ex, ex2, exception1, exc and so on) and then use only that copy. The aliases add noise and make the handlers harder to read. The handlers should use the caught variable directly, and what they show the user must not change.

In this file, three catch blocks take an Exception named excepcion. Each one calls ProjectData.SetProjectError on it, assigns it to a local var ex, shows ex.Message in a MessageBox, and then calls ProjectData.ClearProjectError. The local only renames the same reference, so it does nothing. I'll drop it and pass excepcion.Message straight to MessageBox.Show. The SetProjectError and ClearProjectError calls stay as they are, and so do the finally blocks. I'm not refactoring the VB-style error bookkeeping here, because it is a separate concern and removing it could affect code that reads Err.

The same pattern appears in other files too. Some aliases are never read at all, and a few handlers show StackTrace instead of Message. I'll handle those the same way and keep exactly what each handler currently displays, including the StackTrace cases. Nothing about behaviour changes, so no new test is needed. A build, plus a check that each handler still shows the same text, should be enough.